The engine's service classes, RoutingRuleManager among them, use primary constructors and have no XML doc comments. Readers have to work out from the bodies what each public member does and what exceptions it can throw. I want these services switched to ordinary constructors and documented: each class and each public method should have a short summary of its behaviour. Behaviour must not change.

RoutingRuleManager currently declares its options and configuration through a primary constructor that goes straight to ApplicationDbService. It has three public methods. ListRoutingRules returns the rules with their Filters, ordered by SourceAETitle and then by RuleID. SaveRoutingRule validates the rule with Validator.ValidateObject, with all properties checked, and then creates or replaces it. It has only a plain line comment. DeleteRoutingRule has no comment. I am doing the same conversion across QueueEntryManager, QueueDefinitionManager, DCMQEngine and ApplicationDbContext so the services share one style.

Here I replace the primary constructor with an explicit constructor that calls base(options, configuration). The class keeps no parameters of its own, so it needs no fields. That differs from QueueEntryManager and DCMQEngine, which now need readonly fields for their extra dependencies. I add summaries to the class and to each method. The summary for SaveRoutingRule should say that a rule or filter failing validation raises ValidationException. I should confirm that the filters really are validated along with the rule before I state that. The query and save logic stays as it is. Existing tests should pass unchanged, and a check that the rule list ordering holds would guard against an accidental edit.